The UI test suite has grown copy-pasted setup. Several test classes each build the path to the field user's SQLite database themselves. Two of them insert the same duplicate end-date row to force a save failure. Two more repeat the steps that take an empty camera photo. This file also holds a private double-tap helper and a deviations double-tap test that belongs with the other deviation tests. I want this shared setup in one place so other test classes can use it, and the deviation test moved next to its peers, with every test still checking the same behaviour.

In this file, the faulty-files double-tap test writes an empty jpg itself and points FENSAREX_CAMERA_IMAGE at it. It then logs in, syncs, opens the trial and taps through Files, Take Photo and Ok. Another faulty-files test elsewhere runs the same sequence, except that it opens Trial. The DoubleTap<T> helper is private here. It posts to the main thread, takes the top page's BindingContext as the view model, and executes the command twice. The error-deviations double-tap test also lives here, and it spells out the whole deviation form inline.

The root issue is that reusable steps have no shared home. The shared test base, which already has OpenTrial, Until and LastScreen, is the natural place for them. There I'll add a protected DoubleTap, a TakeAnUnreadablePhoto(trial), an OpenDatabase that returns a connection to the field user's db3 file, and AddASecondEndDateFieldToTheChild for the case-clashing insert. Making DoubleTap protected lets the deviation test move into the deviations test class. That class probably already has helpers for opening deviations and adding one, so the inline picker steps can go.

Once the helper and that test leave this file, it no longer needs System.Windows.Input. It still needs System.Linq. The base class now needs System.Linq and System.Windows.Input for DoubleTap. The deviations test class needs the ViewModels namespace. Another test class can drop System.IO, since the database path now lives in the base.

These are refactors, so no test's meaning should change. The faulty-files test must still reach FaultyFilesPage on Sync, and after the double tap the screen must be SyncPage with the .jpg marked Failed and no unhandled exception. The moved deviation test must still end on DeviationsPage with a Pending entry. I need to check that OpenDeviations and AddDeviation pick the same trial and form values as the inline version, because the test removes lookup APP-01. If AddDeviation doesn't choose "Wrong application rate", the ErrorDeviationsPage won't appear.